The file that builds the per-layer-option DAW command list assigners has unused namespace imports, and it looks up assignable DAW command display names through a bare `Init` reference. That reference can bind to the wrong `Init`. The file should compile cleanly and always use the DAW command manager.

The code loops over the DAW-based layer options. For each option it fetches display names from `Init.AssignableDawCommandsManager.GetAssignableDawCommandDisplayNamesByLayerOption(layerOption)` and creates a `DawCommandsListAssignerFunction` with `AssignerRegularity.GlobalParams`. The file imports several namespaces, including `PRIRORA.ControlRoomCore.Daw`, `Functions.NucleusX` and `RalneRen.Brightness`. Some of them probably also declare an `Init` type, which would make the unqualified name ambiguous or pick the wrong class. That is a fragile point now that the Brightness namespace is gaining code. The imports for `LayerAutomationControl`, `Daw.GenericData` and `ControlRoomProtocol` look unused here, but I should confirm that the build still succeeds without them.

I'd rather qualify the call as `Daw.Init`, which resolves through the enclosing `PRIRORA.ControlRoomCore` namespace, than add a using alias or drop the `Daw` import. Qualifying keeps the intent visible at the call site and leaves other `Daw` types importable. Behaviour should stay the same. A test should check that each layer option still gets its own display-name list from the DAW manager and that the assigners are created as before.